The weapon tooltip reads each tiered stat (damage, attack speed, crit chance, crit modifier, range) and appends the gem-slot and mana-regen stat lines by calling shared helpers as if they were methods on the data or builder objects. Those helpers are being made ordinary static methods on their owning classes, `InventoryItemData` and `TooltipBuilder`, and the extension-style calls no longer fit. The tooltip should call the helpers in the new form and still show exactly the same values and lines for every rarity, so players see no difference.

Right now the weapon branch of the tooltip builds its text through extension-style calls. It reads damage with `data.damage.GetTieredDamage(_instancedItem.Rarity)` and each float stat with `GetTieredValue` called on the stat field. It adds the `RequireGemSlot` and `ManaRegen` lines with `builder.AppendStatLine(_instancedItem, powerupList, ...)`. Every value is taken at the tier for the instance's rarity. All bonuses are zero. Crit chance and crit modifier are shown as truncated percents, and power attack as an int.

The need is that these helpers become plain static methods. The tiered lookups go on `InventoryItemData` and the stat-line appender goes on `TooltipBuilder`. The likely reason is that they sit better as explicit helpers on the classes that own them than as extensions that pretend to belong to the stat field or the builder. One option is to keep a thin extension wrapper so this file doesn't need to change. I'd rather update the call sites. Two call forms for the same helper would just drift, and this file is one of several touched by the same cleanup. Each call keeps its arguments in the same order, with the receiver moved into the first parameter. The instance's rarity still picks the tier, and the same list and `ItemStatID` still go to the line appender.

This is meant as a pure refactor, so nothing about the output should move. That covers the int casts, the ×100 scaling for percents, the one-tenth display for range, the "s" and "%" suffixes, and the empty `powerupList` passed to both stat-line calls. I still need to check that the static versions behave exactly like the old extensions. In particular, I want to confirm how `AppendStatLine` handles a stat the item doesn't have, such as no gem slot.

Other places need the same treatment. The buff-duration, interval and duration-per-interval lines in the UI tooltip code use the same appender. Related adjustments land alongside this: `UIItemToolTip3D.Setup` now takes a temp-item flag, `UpdateTierStyle` takes an extra bool, and `GetTermDescription` makes `instancedItem` optional. Any leftover extension-style callers will fail to compile, which makes them easy to find. A test should render a weapon tooltip at each rarity and check that the damage, attack speed, crit, crit modifier and range lines, plus the gem-slot and mana-regen lines, match what the old path produced.